In the starter deck setup, each pelt deck's card list goes into a local variable (NewCardS, NewCardSG) that is used once and then assigned to the deck. These throwaway names make the setup harder to read. They are also easy to mix up between the two decks. The code should give each deck its cards directly, and the deck contents and registration must stay exactly as they are.

Right now the wolf pelt deck builds a List<CardInfo> of PeltWolf, PeltHare, PeltHare into NewCardS and then sets NewDeck.cards to it. The golden deck does the same thing with PeltGolden into NewCardSG for NewDeckG.cards. Neither local is used again before the StarterDeckManager.Add call, so the names add nothing except a chance to pair the wrong list with the wrong deck. The two names differ by a single letter, which makes that mistake more likely. I'll assign each list initializer straight to the deck's cards property. A shared helper that takes the first pelt name would also work, but with only two decks it hides the card layout that the comments describe. I'd rather keep it readable inline.

There are no edge cases. The lookups through CardLoader.GetCardByName stay the same and run in the same order. Both Add calls still use GUID, and the comments about duplicate hare pelts and the shared GUID stay accurate. Nothing else needs to change as long as the removed locals aren't referenced later in the method, which I'll confirm. A test, if one exists, should check that each deck has three cards in this order, with the wolf or golden pelt first followed by two hare pelts.